The wrapper code that reads the device status flags and walks the flash error history uses confusing, inconsistent local variable names. In this wrapper, `warnFlags`, `errorFlags` and `cANErrorFlags` hold the return codes of the flag-read calls, not the flags themselves. The by-ref argument passed to the first-entry and next-entry history calls is named `actualEntryIndex`, and the sibling wrappers give it other names again. Please give these locals clear names that are the same across all the wrappers, so the code is easier to read and compare. Behaviour must not change.

In the status path, this wrapper calls `TCLINCGetWarnFlags`, `TCLINCGetErrorFlags` and `TCLINCGetCANErrorFlags`. Each call writes the real counters into `flashWarnings`, `flashErrors` and `canErrors` by ref and returns an int result. The return values go into locals named `warnFlags`, `errorFlags` and `cANErrorFlags`. `internalReturn` is then the first of those results that is not zero. The names suggest flag values, but the flags are the ushort counters, so a reader can mix up which variable drives `state` and which drives the return code. The odd `cANErrorFlags` casing makes this worse. In the history reader, the int passed by ref to `S_TC4GetFlashErrorHistoryFirstEntryIntPtr` and `S_TC4GetFlashErrorHistoryNextEntryIntPtr` is called `actualEntryIndex`. The loop never uses it as an index; the array position comes from `counter`. The name therefore claims something the code does not rely on.

The related wrappers have the same two patterns under different names: `m_WarnFlags` in one, and `abc`, `count`, `newEntryCounter` and `NumberOfEntrys` for the history argument in others. `NumberOfEntrys` is especially misleading, because this file uses the same identifier for the array length. I want one set of names for all of them. That way a side-by-side read shows the wrappers are doing the same thing. I will use `warnFlagsResult`, `errorFlagsResult` and `canErrorFlagsResult` for the call results, and `entryError` for the history out-argument. The `Result` suffix keeps them distinct from the counters. I will not switch to discards or inline the calls. The results are still needed for the first-nonzero selection, and the history argument must stay a ref local that carries across the first-entry call and every next-entry call.

This is a rename only, so the risks are mechanical. Every use has to move together: the declaration, the three assignments, and the ternary in the status code. For the history argument, the declaration and both native calls must both change. Missing one would either fail to compile or, worse, bind to some other variable if one with a similar name existed. I need to check that none of the new names collides with an existing local or field in these methods. The initial values must stay exactly as they are: `NotInitializedNumber` here, `-1` in the sibling that uses it, and `0` for `entryError`. The call order must also stay as it is, because the comments note that the native side walks the history sequentially, and that later counters override `state`. Comments that name the old variables, such as the one about `abc` in a sibling file, need their wording updated too.

The other wrappers get the same renames so the naming matches everywhere. There are probably more wrappers than the ones I am touching directly, and I still need to look through them for any leftover variants.

Tests should confirm behaviour is unchanged. For the status method, the return value must still be the first nonzero flag-read result, and `state` must still end as CAN error over flash error over warning over ready. For the history reader, an empty array must still come back as the not-initialized or `-1` value. A nonzero result from the first-entry or next-entry call must still be returned immediately. Entries must still be filled in order from index 0.